In the Gantt model, two bugs show up. When an activity has no assignments, or duration adjustment on assignment is off, computing a duration for a given effort ignores that effort and returns the activity's current effort. Also, when a child collection reports a replace (both removed and added items), the removed activities are never unregistered and stay tracked. Both should behave correctly.

ComputeDuration takes a forEffort argument, but its early exit returns activity.Effort. That is wrong whenever a caller asks "what would the duration be for this other effort". With no assignments, or with adjustDurationOnAssignment false, duration should simply equal the requested effort, so the early return should be forEffort. Callers that pass activity.Effort see no change. Callers passing a different value now get a consistent answer. Whether any caller leaned on the old value still needs a look.

In actitivites_ChildCollectionChanged, old items are handled only in an else-if after the NewItems branch. A Replace event carries both lists, so the removed activities are never unregistered, and their handlers and registrations probably linger. Handling OldItems first and unconditionally, then NewItems, fixes this. It also covers replacing an item with itself: it gets unregistered and then registered again, rather than registered twice. A test should replace a child activity and check that the old one no longer triggers model updates. It should also call ComputeDuration with no assignments and a different effort, and check that it returns that effort.